The public method on LoadingManager that records loading-funnel analytics steps has "Funnel" misspelled as "Funel" in its name. Every call site repeats the typo, both inside LoadingManager and in GameManager. The misspelling makes the API harder to find by search and looks sloppy in a method other classes call. Please rename it to the correct spelling everywhere it is used. Nothing else should change: the event name strings, the `isLast` flag and the order of calls stay exactly as they are, so the funnel data we collect is unaffected.

Today LoadingManager exposes a public method, RegisterFunelLoadingEvent(string eventName, bool isLast = false). It starts by checking whether TutorialManager reports isTutorial. It is called at each step of startup: loading_storage, checking_login_server, regenerate_auth_token, connecting_master, connecting_server, each case of ChainOperationCall from loading_gamedata through loading_gymScene, start_getting_player_data, and loading_done with isLast set to true. GameManager also calls it from Awake and during credentials init for game_manager_start, init_credentials and loginning. The behaviour is fine. Only the identifier is wrong: "Funel" instead of "Funnel".

The fix is a plain rename of the method declaration plus every call site, in this file and in GameManager. I could add a correctly spelled method and keep the old name as an obsolete forwarder, which would spare any callers I might miss. For an internal game class that isn't worth it. A leftover alias keeps the typo alive and invites new uses. With a hard rename, the compiler catches any missed call site as an error, which is exactly what I want here. I'll still grep the whole project for "RegisterFunel" afterwards to be sure, since GameManager is the only outside caller I know of and there may be others.

The event name strings must stay byte-for-byte identical. That includes oddities like "prepearing_gym" and "loginning". They are the keys the analytics funnel is built on, and correcting them would break continuity with past data, so they are out of scope. The `isLast` arguments also stay as they are. Most calls pass false explicitly, a few rely on the default, and loading_done passes true in both the callback branch and the direct branch.

There are a few edge cases. Some calls are prefixed with `this.` and some are not, and both forms need updating. Some calls sit inside lambdas, such as the RegenerateTokenIfNeeded callback in ConnectToMasterServer and the done-loading callback near the end. A text replace catches those just as well, but I'll check that nothing built by reflection or string lookup refers to the method by name. That seems unlikely, but a string reference would fail silently instead of at compile time. Any Unity serialized references, like UnityEvents wired in the inspector, would also bind by method name, so they deserve a quick look too.

Nothing else has to change in logic. Since the method body is untouched, the tutorial check at its start and whatever it records afterward keep working as before.

For verification, the main check is that the project builds with no remaining references to the old name. Beyond that, a test or a manual run through startup should confirm that the same sequence of funnel events fires with the same names and the same isLast values as before. In particular, loading_done should be reported as the last event on both done-loading paths, and the GameManager events should fire before StartLoadingGame. If there is a test harness that records analytics calls, asserting on the ordered list of event names would pin this down well.